The test that shows a result package's member forces in a Revit view no longer reflects how results are really read and drawn. Its package database has a load case and member forces but no system record, which a real analysis database always has and which reading probably needs. The test also goes through the visualiser's configuration, the results provider and the visualiser's own drawing, paths that lean on WPF dialogs and the background loader. I want it to read the load case's beam results the way the loader's Revit-context step does and draw the normal force into the view, checking the values come out right.

Right now the test helper opens a FileCdb and writes a LoadCaseRecord and three MemberForceRecord rows, with xi at 0, 0.5 and 1 and n equal to 2.5 minus xi. Nothing describes the system. The test then adds the beam's member_N scalar to visualiser.ConfigData.Displayed, fetches a source from ResultsProvider, calls ReadResults and runs VisualiseResults inside a transaction, and afterwards looks up the view's SpatialFieldManager to read what was drawn. That route depends on the provider, the visualiser's selection and its handling of spatial fields, so it is not a narrow check of reading plus drawing.

A real database carries a system record at BrarerioSystem.SystemKwh/SystemKwl, and BrarerioSystem reads the title, group divisor and gravity axis from it. Without that record the results side probably cannot resolve the system correctly. So first I give the test database one, through a small writeSystem helper. It mirrors the layout BrarerioCdbInitializer.UpdateSystem uses: the system type int at offset 0, the title in UTF-16 at offset 4, the group divisor at 4 + 2 * TitleChars, and the gravity int at 8 + 2 * TitleChars, all inside a RecordSize buffer written in kNew mode. I use type 0, the title "S1", divisor 1000 and gravity 1. The comment says a 3D system with gravity along Z, so 0 and 1 are probably the General3D and AxisZ values, and that is worth checking against the enums. I write the bytes directly rather than using the initializer, because Initialize also needs a DesignCodeProvider to write the design code. That is unrelated to this test and would add a dependency it does not need.

For reading, I construct ResultPackageResults for the document and group and call UpdateCases, asserting it returns true. I then call its private collectResultCutlines and readResultsForCase by reflection, in the order the background loader's Revit-context step uses. readResultsForCase gets the single package from ResultsAccess.CreateResultsAccess(doc).ResultsPackages, CaseType.Loadcase, case 1 and the same trailing arguments the old ReadResults call passed. Reflection ties the test to those method names and parameter lists, so a rename breaks it at runtime rather than at compile time. I accept that to stay out of the WPF loader.

For drawing, I take the beam's results from GetCaseResult(...).GetElementResults(beam.UniqueId). I create the SpatialFieldManager for the view myself and register an AnalysisResultSchema for "N". Then I call AddResult on the beam/Nodal/scalar element result with DisplayValue.member_N. This is what the visualiser does internally, minus its configuration plumbing. Since the manager is now created, not looked up, the old GetSpatialFieldManager line goes.

The file has to name BrareRio.Analysis.CategoryType explicitly through an alias. CategoryType.beam is still used, and another type of that name is probably now visible through the usings, which would make the reference ambiguous.

The assertion stays the same. Exactly one primitive has values, and after rounding to six places they are 2.5, 2.0 and 1.5. That is the package's N at the three stations, shown in kN. The test still deletes the cdb file at the end.